Several failure paths in the client go wrong quietly. When the member service cannot be reached at login, the login button stays disabled and no useful message appears. The remembered password is written into user.config exactly as typed. Group download fails for passwords containing characters such as & or #. Downloading sender names with a stale password wipes the cached list instead of reporting the error. The tests should pin each of these down: a clear message and a usable form, no typed password in the settings file, working downloads, and a cache left intact.

Today the login handler calls `UyeBilgisiSorgula` with nothing around it. If the service address is wrong or unreachable, the exception escapes, the wait form and the disabled `giris` button are left as they are, and the user is stuck. I want the test to point the web service setting at a path that does not exist. I will take the address held under the `mineZo_BralaRexWS_BralaRex_com___WebService` key and swap `service.php` for `tasindi.php`. Then I assert that exactly one message comes back and that it starts with "İnternet bağlantınızı kontrol ediniz!", and that the button is enabled again. The setting has to be restored in a finally block, because the next step in the same test logs in properly. If the address stayed broken after a failed assertion, later failures would be confusing.

The remember-me path assigns `sifre.Text` straight to `Settings.Default.sifre`. The production side will store a protected, base64 form and read it back, falling back to the raw value if unprotecting fails. The test should check the real artefact. After the run that saves settings, I read every user.config under the temporary folder. It must still contain a "sifre" entry, and "demo123" must not appear anywhere in it. The existing check that the next start fills in "1234/demo/demo123/True" stays. It proves the round trip still restores the typed password into the form, so the stored form is reversible for the same user.

The group download builds its query string by concatenating `SMSKULLANICIADI`, `SMSSIFRE` and `SMSKULLANININO` with no escaping. A password like "demo&1#23" splits at the ampersand and gets cut at the hash, so the server sees a different password. The same applies to the posted `data=` body used for reports. To test this, the stub server has to accept such a password. `SunucuBaslat` gains an optional `sifre` that rewrites the password in durum.json before starting. The test logs in with that password and runs `barGrupIndir` twice without errors. It then checks the MUSTERILER rows as before. A finally block restarts the server with "demo123" so the other tests keep their usual account. `Giris` probably needs a `sifre` argument as well, which I still need to check in the helper.

The sender-name download treats every reply except "HATA:Orjinator yok !" as a list. A reply like "HATA:Kullanici bulunamadi" therefore deletes the cached rows for the user before parsing. It then likely breaks on an entry with too few colon-separated parts. The fix is to show any other "HATA:" reply without its prefix and leave the table alone. In the test, after a good download, I set `m.SMSSIFRE` to a wrong value and click again. I expect exactly "Kullanici bulunamadi" as the message. The number of rows in `orjinator` for user 1234 must still equal the count of sender names in the member fixture.

I am not testing the reply-length check that the login handler also gains for malformed replies here. The broken address is meant to produce an exception, and I want the message to name the connection, not echo a page body. If the stub ever answered that path with a short body instead, the assertion on the prefix would catch it.

The other production changes in the same batch are not covered by these test edits and may need their own cases. Those are the per-user template existence check, showing the exception message when the report reply is empty, and putting the number list back into `rtCOKnumaralar` when none are valid.